ReplaceIgnoreCase in GeneralExtensions is hard to read. Two variables named upperString and upperPattern actually hold lower-cased text. The indices position0 and position1 do not say what they mark. I want the method's names to describe what they hold, so the next person can follow the matching loop. Its behaviour must not change.

The method lower-cases both the input and the pattern and sizes a char buffer from the length difference. It then loops with IndexOf, copying the text before each match plus the replacement into the buffer. When nextStart is still 0 after the loop it returns the original, and otherwise it copies the tail and builds the string. The logic is not the problem; the names are. upperString and upperPattern sit next to ToLower() calls, which invites someone to "fix" the casing and break the match. position0 and position1 hide that one is the found match index and the other is where the next search starts. I'm naming them lowerString, lowerPattern, matchIndex and nextStart.

I'm deliberately not restructuring the loop, the buffer sizing or the early return, so this stays a pure rename with identical output. The same kind of cleanup is going into IsDebugAssemblyInStack, where m, t and cassembly become method, declaringType and callerAssembly. A quick test should pin down current results before and after: a mixed-case match is replaced, multiple matches are replaced, and input with no match comes back as the original string.